When a command fails internally, the app prints the stack trace and then shows only a generic "operation failed" error. We never hear about the failure. The user should instead be offered to e-mail a bug report, including the stack trace, to our feedback address, so these errors actually reach us.

Right now `AppErrorHandler.notifyBugReport` prints the exception's stack trace and calls `owner.errorDialog.showOperationFailed()`. That is a dead end. The trace lands in a console the user probably never sees, and the dialog gives them nothing to do. Another dialog message would not fix that, so I'll replace the generic dialog with a prompt that lets the user send the report.

I'll show `EmailMsgBox.show` with the owner's `pc`, `cFactory` and `dictionary`, using a title and message from the dictionary. Only if the result `isSEND()` will I call `owner.mailSender.sendBugReport` with `Config.FEEDBACK_MAIL_ADDRESS`, the localized subject and body, and the exception itself so the trace travels with the mail. If the user declines, nothing is sent and there is no fallback dialog. I'll keep `printStackTrace` so the console log stays.

I still need to check that the dictionary really exposes the e-mail dialog title, message, subject and body entries. The subject and body come back through `get()` and need a cast to string. A test should confirm that sending happens only on SEND and that it receives the original exception.